When the Manual component initializes while no Game instance exists, for example in a test scene or before the game object is set up, it throws a null reference error while hooking the screen events. It should initialize cleanly in that case and simply skip those subscriptions.

In this initialization method, `AssemblyManual` is assigned only inside a guard against a missing `Game.Instance`. Right after that, the method subscribes `OnShowPhotoStudio`, `OnShowPaintShop`, `OnShowStickerShop`, `OnShowWorkbench` and `OnShowGameMode` to the instance's events with no check at all. The comment there even notes that this part runs and throws when the instance is null. So any scene without a Game object fails at this point, and whatever comes after it in initialization probably never runs cleanly.

I'll put the five subscriptions under the same null test. I'm not returning early, because that would skip anything that could later be added after these lines. The comment needs rewording so it describes the guarded behaviour. If there is an unsubscribe path, for example in OnDestroy, it probably needs the same guard, so I have to check it. A test should build a Manual with no Game instance and expect no exception. A second test should confirm the handlers are still registered when an instance exists.